The zone grids in the WPF configuration editor misbehave in two ways. When the fire and info zone grids are refreshed, for example after a command, the columns pile up, so the grids show duplicate columns. After a zone is selected and edited, the grid scrolls to the wrong zone, one position off from the selected row. Both grids should show a single set of columns and keep the selected zone in view.

The refresh method reloads FireZones and InfoZones with ListOnlyEditable, reassigns ItemsSource and then calls SetupZoneDataGrid on each grid. SetupZoneDataGrid probably adds columns every time it runs, and nothing clears the existing ones, so each refresh appends another full set. I'll clear Columns on each grid right before SetupZoneDataGrid. An alternative is to make SetupZoneDataGrid clear the columns itself, but that routine probably has other callers, including first-time setup, and I'd need to check them before changing its behaviour. Clearing at this call site is narrow and can't affect them. I still need to see whether other paths call SetupZoneDataGrid more than once.

For scrolling, the handlers pass SelectedIndex, which is zero-based, straight to ParticularZone. ParticularZone appears to expect one-based zone numbers, so the lookup lands one zone early. At row 0 it may also find no zone at all. I'll pass SelectedIndex + 1 in both the fire and info handlers. One edge case: SelectedIndex is -1 when nothing is selected. The new expression gives 0 there instead of wrapping to a huge uint, so I should check how ParticularZone handles 0. Tests should confirm that refreshing twice leaves the same column count, and that selecting row n scrolls to zone n+1.